The host-key-and-auth test seeds a shared credential by hand-writing the credential store's JSON file. That ties the test to the on-disk format, and the seeded credential stays behind for later tests. The test should go through the shared-credential store, then clean up after itself.

Right now the test calls File.WriteAllText on AppPaths.FileIn("credentials.json") with a hand-built JSON array holding Id, Name, Username and Password. Then it logs in with a profile whose Credential is CredentialReference.ForShared for that id and whose Username is "someone-else". That only works while the store reads that exact file name and shape. Shared credentials now probably carry more state, such as the NeedsConfirmation flag and key paths and passphrases, and the new Shared credentials page works through ISharedCredentialStore. A raw file write can drift from what the store expects. It also overwrites any other credentials that other tests put in the file, and it never removes its own entry.

Instead I resolve ISharedCredentialStore through Loopback.Service and call Save with a SharedCredential that has the same id, name, user and password. After the login I call Delete(shared), so the entry does not show up in other tests' counts or lists. The test should still prove that the shared credential's username and password override the profile's "someone-else" username during login.